LodestarPort has two faults. Commands queued from several threads at once can be lost, because the sender timer changes the queue and its wait state at the same moment. A config that names an unknown link type leaves the port with no connection, and then Connect, SendCmd and Disconnect crash. Queued commands must all be kept, and a port without a link must stay usable and log why it has none.

The timer tick in the command queue stops the timer and then dequeues and sends while it is connected and the queue is not empty. It does this without a lock, yet callers enqueue from other threads, so the two can tear the Queue and drop entries. AddCommand probably already locks m_cmdQueue. I'll wrap the tick body after the timer stop in a lock on that same object, so the queue and the wait flags (bAckReceived, m_nWaitForCommandResponse, m_bTrySendingLastCmd) only change under it. That is simpler than switching to ConcurrentQueue, which would not protect the wait-state fields. For the link, CreateConnection returns null for an unknown type, and the setup code then calls AddConnectionStatus on null. I'll log "no link of type …", return early, and make Connect and Disconnect null-check m_Connection. NewPort should also unsubscribe and disconnect the old port so that tests don't leak handlers. It is worth checking whether other members still touch m_Connection unguarded.

The tests stay on HubLinkStandIn. One runs Parallel.For with 100000 SendCmd calls on an unconnected port, so the timer sends nothing. It then reads m_cmdQueue through reflection and expects exactly 100000 entries. The other builds a port with link type "Other", calls Connect, SendCmd and Disconnect, and asserts that the report lines mention "Other".